Several Unity scripts still cast the result of Instantiate back to Transform, either with an explicit cast or with "as Transform", even though the prefab fields are already typed. This is leftover noise. I want those spawn sites simplified so they read cleanly and behave exactly as they do now.

LayoutCtrl spawns the eagle shadow, the eagle and the fea items by calling Instantiate on m_EagleShadowPref, m_EaglePrefab and m_FeaPrefab. It casts each result with (Transform) before calling SetParent and setting localScale. The shadow and eagle results are assigned to shadowTran and eagleTran, and these names together with the cast suggest the prefab fields are declared as Transform. If so, Unity's generic Instantiate<T> already returns Transform, and the cast is dead weight. MainStart does the same thing with "as Transform", which would also quietly turn a wrong type into null. I'll drop the casts and let generic inference do the work.

The risk is any field typed as Object or GameObject. For those, removing the cast would fail to compile or change which overload is chosen. So I still need to check the declarations of m_EagleShadowPref, m_EaglePrefab and m_FeaPrefab. Behaviour should stay the same: parenting, scale and the following setup steps are untouched. A play-mode check should confirm that the eagle, its shadow and the fea items still appear under their parents with a scale of (1, 1, 0).